After the scene is reloaded, the friends menu can show duplicated friend entries or act on stale callbacks. The friends screen should only react to login, invite, contacts and backend events while it exists. Also, a failed avatar download should leave the existing picture unchanged.

The friends menu subscribes its handlers to the static ProfileEvents and Ingame_webservice_callback events, probably once during start-up, and never removes them. Those events outlive the scene. After a level reload, the destroyed instance stays subscribed alongside the new one, so friends_returned_from_backend probably runs more than once and fills Panel_list with extra Facebook_item rows. Handlers on dead objects may also throw. I'll unsubscribe all seven handlers in OnDestroy. Because the subscription looks like a one-time set-up rather than per-enable, OnDestroy matches it better than OnDisable. The main menu is different: it subscribes in OnEnable, so it unsubscribes in OnDisable. Removing a delegate that was never added is harmless, so partial set-up is fine. The in-app shop and main menu need the same cleanup for the AdColony callback.

Separately, LoadImage goes on to load the texture even when the download failed. I'll stop early when url_new.error is non-empty so the avatar keeps what it had. The test should reload the performance scene, open Friends twice, and assert exactly two friend items.